The helpers that map between column headers and sort types in the email selection UI can only be called as plain static methods. Callers want to invoke them directly on a header value or a SortTypes value, which makes the sorting code shorter and easier to read.

Today ParseHeaderSort takes an object header and switches on it as a string. SortTypetoHeader takes a SortTypes and returns the property-name form. Both are public static methods, so every caller has to name the containing class. Because the enclosing class is probably already static, the simplest fix is to add the this modifier to each first parameter. That turns both into extension methods, and their bodies stay as they are. Existing static-style calls still compile, so nothing breaks. I am not adding wrapper methods or moving the logic, since this gives the same readability with no duplication.

The risk is that extending object puts ParseHeaderSort on every type wherever the namespace is imported. I accept that because the method already takes object. I still need to confirm the class is static, non-generic and not nested, or extensions will not compile. Call sites in other files can then switch to the extension form. A test should check that the round trip still holds, meaning that the header form of a sort type parses back to the same sort type, and that "Size" and "FormattedSize" both give the same sort type.